Every test class in the platform test suite carries its own near-identical copy of the helper that sends a GET or POST and returns the status code with the JSON body. The copies have drifted in how they read bodies. The test classes should share one helper instead.

In CashAndKpiTests, Call GETs when there is no body and POSTs JSON otherwise, then always reads the response as a JsonElement. CustomerTests and AutomaticUpdateTests hold the same copy. ChequeCardTests only reads the body when the content type mentions json. PreferencesTests has a Post variant that checks content length. ChequeReceiptTests adds an optional program value sent as an X-Erp-Program header. The copies differ, so a reply with an empty or non-JSON body behaves differently depending on which test class made the request.

I plan to put one static Call on the Platform fixture and bring it into each test class with a using static directive, so the call sites stay as they are. The shared version has to cover the widest case: the optional program header, and a default body when the response is not JSON. That way a stricter copy's behaviour does not break the ChequeReceiptTests or Preferences cases. PreferencesTests switches from Post to Call. The existing tests serve as the check. Their status and body assertions should pass unchanged, including the Conflict and Forbidden responses in the preferences tests.